Several test classes each carry their own private copy of a "build a component before it wakes" helper. The copies have drifted in signature and behaviour. I want one shared helper that every test scene can use, so that components are set up the same way everywhere.

TextJobsTests, InputScene, HelperJobsTests and LoadingJobsTests each define their own Build<T>. Each one makes an inactive object, lets a callback set the fields, and then activates it so Awake and OnEnable see the configured values. The copies differ, though. The TextJobsTests copy always calls AddComponent<T>. The InputScene copy reuses an existing T if one is listed among the extra types. HelperJobsTests passes its extra types to Make. LoadingJobsTests has no parent or extra-types parameters at all.

I'll move a single protected static Build<T> into TestScene, with parameters for name, parent, configure and extra types. It will use GetComponent<T>() ?? AddComponent<T>() so that listing T among the extra types doesn't add it twice. Then I'll delete the local copies. The LoadingJobsTests call sites need an explicit null parent. Tests should still show fields set before Awake, for example FadeTransitionManager's defaultFadeTransition and UIModuleManager's preInstantiateModuleList.